The globe control events listener offers only its helper members (advising and unadvising a source, among others). .NET code cannot attach or detach handlers for the globe control's OnMouseDown, OnMouseUp, OnMouseMove, OnDoubleClick, OnKeyDown, OnKeyUp and OnGlobeReplaced events through it. Other listener classes in this namespace are gaining the same subscribe and unsubscribe surface for their source events. The globe listener should match them, so callers can wire up globe input and globe-replacement handling the same way they do for layers, scene graphs and the other controls.

Right now the listener class ends after its helper members. The visible ones are AdviseEvents, which takes an IUnknown source and a UID, and UnadviseEvents. Both are virtual extern methods marked MethodImplOptions.InternalCall. Nothing on the class accepts an IGlobeControlEvents_*EventHandler delegate, so a caller holding the listener cannot register a handler for any of the globe control's events. The event-interface file being introduced pairs each source interface with a .NET-side interface through ComEventInterface. The sibling listeners are being filled in to honour that pairing, and the globe listener probably needs the same treatment.

The sibling files take two shapes. Some listeners declare extern events, such as VisibilityChanged on the layer listener and the ISceneGraphEventsDisp_* events. Others declare explicit add_/remove_ extern methods with an A_1 parameter, as the ISceneGraphEvents listener does. The IActiveViewEvents_Event interface in the new file is written in the method form. A C# event declaration cannot satisfy an interface member written as an ordinary add_X method, so I am following the method form here. It still needs a look that the globe's event interface is written that way too, and that the class header lists it among its implemented interfaces. I am keeping virtual extern and InternalCall so the new members look like the existing ones.

The members come in pairs. For each of OnMouseDown, OnMouseUp, OnMouseMove, OnDoubleClick, OnKeyDown, OnKeyUp and OnGlobeReplaced there is an add_ and a matching remove_. Each pair takes exactly the IGlobeControlEvents_<Name>EventHandler delegate. A mismatched delegate type, or an add without its remove, would leave the interface unimplemented or produce a one-way subscription. I also want to confirm against the IGlobeControlEvents source interface that these seven are the complete set. Any event it declares beyond them would still be missing from the listener.

A test should use reflection to check that the listener implements the globe control's .NET event interface. It should also check that each interface method maps onto one of these members. For each of the seven events, it should check that an add_/remove_ pair exists with the correctly typed single parameter. Where the runtime allows, attaching and then detaching a handler through the listener should round-trip without error.